The stat calculations in Stats carry explicit casts that add noise: int-to-float conversions before Mathf.Pow and before the 1.2 multiplier on CappedEXP. The language already widens these implicitly. We want the same readable style used elsewhere, with the casts gone and the results unchanged. Examples: level 2 from 400 HP gives 422, mana goes from 100 to 110, and the EXP cap goes 100, 120, 144, 172.

Right now Stats writes `(float) level` and `(float) (level + 4)` before passing them to Mathf.Pow. It also writes `(float) this.CappedEXP` before multiplying by 1.2f. None of these casts change anything. Mathf.Pow takes floats, so an int argument widens implicitly. An int multiplied by a float literal is already computed as float. The one cast that matters is the outer `(int)` on the CappedEXP product, which truncates the float result back into the int field. That cast has to stay, along with the parseInt calls that truncate the Pow results. I am cleaning up the same pattern in the other scripts at the same time: redundant `(object)`, `(float)` and `(UnityEngine.Object)` casts before Debug.Log, Destroy, Translate, Rect and duration comparisons.

The main edge case is rounding. Widening int to float is exact for any level or cap this game will reach, so the arithmetic stays the same. A test should pin the documented values: HPTotal of 422 for level 2 from maxHP 400, newMana of 110 for level 2 from maxMana 100, and CappedEXP moving 100, 120, 144, 172 over successive level-ups.